The ReplaceInstanceAttributeValues command sent from the CAD side has no effect in Revit. The class already has the helpers for adding, updating, sharing and clearing family parameters, but nothing runs them. The command should write its attribute values into the current type of the active family document. Attributes=NAME:VALUE[:UNITS];... go in as family parameters, and ClassifiedAttributes=NAME:VALUE[:UNITS[:ORIGIN]];... go in as shared parameters. Parameters that no longer appear should be cleared. If no family document is active, the user should see an abort message. Any failure should show its message and leave the document consistent.

The command class has a Clone and a set of helper methods. AddNewFamilyParameters, UpdateFamilyParameters, ShareNewClassifiedFamilyParameters, AddNewSharedParameters, UpdateSharedParameters, ClearObsoleteParameters and ActivateFamilyType are all there, and UpdateSharedParameters already calls RevitParameterUtils.SetSharedParameterValueAsString on the family type. There is no Execute override, so nothing ever calls them. The sibling commands have the same gap: ReplaceComponents, LoadPS3, PlaceDocument and DisplayDocument each need an Execute too, and the selection callback proxies need a query Execute. What I add here should look like those.

Execute first resolves the document from RevitUIApplication.ActiveUIDocument. It must not dereference a missing UIDocument. If there is no document, or the document is not a family document, it shows "Kein aktives Familiendokument" through GuiManager and returns 1. The other commands use the same 0/1 convention.

The input comes in as two command values, "Attributes" and "ClassifiedAttributes". I add a small private helper that reads a value with GetCommandValue and treats null as empty. It splits the text on ';' and drops empty entries. Each entry then gets ":::" appended before it is split on ':'. That guarantees at least four fields, so lFields[2] and lFields[3] always exist and are empty when omitted. A bare NAME still yields an empty value. One limit follows from this: a value that itself contains ':' moves its remainder into the units and origin fields. The format cannot escape colons, so I accept that rather than invent quoting the CAD side would not send. The plain fields fill MetaAttributeDesc objects with Value and Units. The classified fields fill ClassifiedAttributeDesc objects, which also take Origin.

The work runs on OwnerFamily and FamilyManager.CurrentType. ActivateFamilyType goes first. Then a clear-on-rollback transaction adds the new family parameters and commits. UpdateFamilyParameters runs after that commit, outside my transactions. It probably opens its own transaction or needs the new parameters committed first, and I still need to check which. The second transaction shares the classified parameters, adds the new shared ones, updates their values and runs ClearObsoleteParameters with both lists. One transaction for everything would be simpler, but the helpers' own transaction handling probably rules it out. The cost is that a failure in the second phase rolls back only that phase, while the family parameters added in the first phase stay. A single variable holds whichever transaction is current. The catch block rolls it back only if HasStarted is true, shows the exception message and returns 1.

Nothing else in this class should need changing. I still need to check that the base Command declares Execute as virtual with an int return, and that TransactionUtils.CreateClearOnRollbackTransaction accepts a null preprocessor.

Tests should pin down several things. Parsing should be checked on "A:1;B:2:mm;;" and on entries with three and four fields. A non-family document should give the abort message and return 1. A family type run twice with a shrinking attribute list should lose the dropped parameters. Shared parameters should get their origin. A forced failure in the shared phase should leave no partial shared parameters behind.